The status and event-type enums used by the SQL Server data layer now have shorter names without the old "e" prefixes, and this file still refers to the old member names, so it no longer builds. It needs to use the current names without changing behaviour. Separately, asking for "all failures" expands into a hand-maintained list of nine failure statuses. Any failure status added later is silently left out of failed-message lists, including the per-connection ones. That query should cover every failure status the enum defines, so nothing drops off.

Today this file works against the old enum member names. UpdateTrigger stamps LastProcessedDt only when the new status is eHL7Processed. SetS12RepeatTriggerToProcessed and GetS12Trigger both pull eHL7UnProcessed triggers and pick the first one whose IntID matches and whose EventType is eService12. GetFailedMessagesForConnection asks GetMessages for eAllFailed. GetMessages handles eAllFailed by calling GetSqlMessages nine times, once per named failure status, into a single DSHL7, so rows come back grouped in that written order.

Most of the work is renaming. eHL7Processed becomes ProcessedSucessfully (spelled as the enum now spells it), eHL7UnProcessed becomes Ready, eService12 becomes S12, and eAllFailed becomes AllFailures. The logic around these names stays as it is. Only a Ready S12 trigger is marked processed, the loop still breaks after the first match, and the timestamp is still set only on the processed status. Related files are getting the same treatment with PatientColumns, eMaritalStatus and CompressedMessageData, so I'm keeping this file consistent with that rename.

The real design choice is in the AllFailures branch. I could rename the nine calls one by one, but that keeps a list that has to be updated by hand, which is the problem. Instead I'll loop over the enum from FailedToValidate up to, but not including, AllFailures, and call GetSqlMessages for each value. This only works if the enum is laid out that way: FailedToValidate is the first failure member, every member from there up to AllFailures is a failure status, and AllFailures sits directly after the last one. Before I rely on it I need to open the enum and check it. I also need to confirm that nothing like a success or pending status sits inside that range.

The values matter because the trigger Status column in DSHL7 is an int, and message statuses are probably stored as ints too. So I must not reorder the enum just to make the loop tidy. Doing that would change what existing rows mean. If the failures are not already contiguous, I'd rather keep an explicit list than renumber persisted values. If the members have explicit values with gaps, the loop would also query numbers that match no member. That costs an extra empty query rather than giving a wrong result, but it's worth knowing.

Grouping order is the one visible change in behaviour. Rows now come back in enum order rather than the old written order, which began with the not-postable status. I'm updating the doc comment on GetMessages to say so. It still says Messages is appended to, not cleared. Callers that depended on not-postable messages coming first probably need a check.

Tests should call GetMessages with AllFailures against data holding every failure status plus some non-failure ones. They should assert that every failure status is returned and that nothing outside the failure range is. They should also check that rows come grouped in enum order and that an existing Messages list is extended, not replaced. GetFailedMessagesForConnection should still filter down to the given connection. For triggers, setting ProcessedSucessfully should stamp LastProcessedDt and other statuses should not. SetS12RepeatTriggerToProcessed should touch only the first Ready S12 trigger for the appointment.